The GUI panel resizer fails in scenes that have no hint button assigned. It dereferences HintButton to set the hint timer's font size before any null check, so resizing stops on a null reference. Resizing should work whether or not a hint button exists.

In GUIPanelResizer, the resize code finds HintButton's child "timer" and sets that Text's fontSize from _GUIParams.TextParams.HintTimerSize. It does this unconditionally, while a null check on HintButton only comes further down. When HintButton is unassigned, HintButton.transform throws. The rest of the method then never runs, including TextPanel's initTextPanelWorker and the later steps, so the panel is left only partly set up. I could move the timer sizing down into the existing null-checked section. But the sizing sits with the other font-size settings, and a local guard at that spot keeps the order of operations unchanged. So I wrap just these two lines in a null check.

The guard still assumes that an assigned HintButton has a "timer" child with a Text component. I keep that assumption and say so in the comment. A test should cover two cases. First, resizing a panel with HintButton left null finishes and still initialises the text panel. Second, with a button assigned, the timer's font size still matches HintTimerSize.